The keyboard tests only check a text field that the test builds by hand and hangs on the desktop player's UI. They never touch a field the game actually shows, so nothing proves that typing into a real one works. The case that matters is renaming a placed part from the properties tab in the sandbox. Typed keys should reach the field and not fire hot keys such as H, which hides the screen. Return should commit the new name to the part, and Escape should give up an edit and leave the committed name alone.

Right now there are two tests. DesktopFieldTakesTypedText builds a KeyboardField through Scenes.BuildKeyboardField on PlayerManager.desktopPlayer's UI with the starting text "Bot". It clicks the field, taps H and I, checks that the text is "hi" and that the UI is still visible, then checks the onEdited listener after Return. Last, it taps H again with the field closed and expects the UI to hide. EscapeGivesUpTheDesktopEdit builds the same kind of field, types x, presses Escape, and checks that the text goes back to "Bot", that onCancelled fired and that onEdited did not. Both prove the field works alone. Neither proves the field the player really uses is wired to anything.

What we care about is the part-name input in the properties screen. A KeyboardField made in isolation can pass while the real property input never focuses, loses keys to hot keys, or fails to write the name back to the part. So I'll drive the real UI. I open the sandbox with LiveRig.OpenSandbox and place a "DCMotor" with BuildRun.Place. Then I open the properties tab and click that motor's toggle in ConfigurablePartListUI. The field I use is the KeyboardField under PropertyInputField. Checking the listeners on a hand-built field would be the easier route, but I'd rather assert on the outcome, motor.properties.Get<string>("name").Value.

Edit and cancel share one setup, so I'll merge them into one test that runs in order. BuildRun.Type(field, "hi") should type the text and end with Return. After it, the field is unfocused, the screen is still visible, and the part is named "hi". Next I click the field again, send "x" with BuildRun.Keys, and confirm the text reads "x" before pressing Escape and stepping StandIn. The field should go back to "hi", the text it had when this second edit began, not the original "dc motor". The part's name should stay "hi".

The edge case worth covering is the hot key. H typed into a focused field must not hide the screen. Once the field closes, H has to work again, so the test ends by tapping H and expecting screen.visible to be false. That last check also catches a field that stays focused by mistake after Escape.

Nothing else needs to change in the test file apart from the usings. It no longer needs Lorbetor.Host, since PlayerManager goes away, and it needs System.Linq for First. I still need to check that BuildRun.Type really sends Return and that LiveRig.Click selects the part as I expect.